The game has no buff data. Buffs are defined by id in a data table, and each buff points to a separate table of description text. Neither table is loaded at startup today, so nothing in the game can look up a buff or show its text. The loader should also let a test scene's rule object be assigned to it.

Today the loader's table step calls load_data on table_item, table_consume_item and table_common. It then initializes mgr_dungeon_map and sets _b_table_loaded. Buff data will live in two new table components. table_buff maps a buff id to a description id. table_buff_string maps that id to the text. Each one reads its "game_data" rows through table_text and exposes a lookup that returns null when the id is missing. I load both in that same step, before _b_table_loaded is set, so any code that waits on that flag sees buffs already filled. The singletons are set in Awake, which means the components must exist first. The host bootstrap adds table_buff and table_buff_string, along with table_skill. Whether table_skill is ever loaded still needs a look.

I also add a public mgr_rule field to the loader, next to _dh_cam, so a test scene's rule can be wired in the inspector. A test should check that both lookups return the expected entries after loading, and that an unknown id returns null.